The vehicle's jolt handling uses two unclear names. One is a public static flag called `check`, which marks that an impact has pushed the car past the point of tipping over. The other is a field called `ag`, which holds the per-step rotation angle. Other scripts such as the camera follow and the HUD read and reset that flag. The names should say what they mean so these interactions are easy to follow, and behaviour should stay exactly the same.

Right now, when a jolt arrives, the method that receives it compares the impact angle against `UserPrefs.mass` and sets the static `check` to true if the angle is at least that large. `processJolt` then reads the flag. While the car's z rotation is still within 0–90 or 270–360 degrees, it sets `carTravelFactor` to 40. Otherwise it clears the flag, resets `joltStatus`, and ends the game with `EndStatus.ByZombies`. The field `ag` holds angle divided by `impactDuration`, with its sign set by the jolt direction. Neither name tells a reader any of this. `check` is especially misleading because it is a public static that other classes depend on. I'm renaming them to `isTippingOver` and `angleStep`. I'm choosing a pure rename over any restructuring, such as turning the flag into an event or a property, so that behaviour cannot change.

Because the flag is public and static, every outside reference has to move with it. `SmoothFollow` uses it to push the camera forward while the car tips. `HUD` resets it to false at startup. I'll search the project for any other uses of `vehicleMovementPC.check`. Unity scenes don't serialize static fields, so renaming it won't break any inspector data. `ag` is only used inside this class. No test is really needed beyond making sure it compiles and a quick play-through. A heavy jolt should still tip the car, move the camera, and end the game, and the flag should be false again on restart.